The render test sets up its UI viewport with a keyboard key constant in the DPI slot. That reads as if a key code controls screen density. The call should plainly state a standard 96 DPI, so the setup's intent is clear and it does not depend on an unrelated constant.

The setup call is SetUiViewportContext(1600, 1000, 1600, 1000, VK_NUMPAD0), followed by UiScale = 1f. The last argument is a DPI value. It probably works today only because the virtual-key value of VK_NUMPAD0 happens to equal 96. Related test code has the same problem: VK_OEM_3 stands in for 192 DPI, BuildBookMaterialsPerPage stands in for a pixel offset of 20, and P stands in for 80. The likely cause is that literals were swapped for whatever named constant shared their value. Nothing ties these constants to their meaning, so a later change to one would quietly shift the test's DPI.

I'll pass the literal 96, matching the sibling fixes that write 96 and 192 directly. I won't pick a different existing constant, because that would repeat the same coincidence. Behaviour should not change: the 1600×1000 offscreen surface still renders at 96 DPI with UiScale 1. The test run should produce the same captures it does now.